In AnimalMutator, the methods that copy a child and upgrade a child store the result of animal.GetAllBodyParts() in a local called "kin". The name is misleading. The array is not the relatives of one part. It is every body part of the animal, and the code picks one of them at random. Give this local a name that says what it holds, so the mutation code is easier to read and maintain. The mutation behaviour must stay exactly the same.

CopyChild and UpgradeChild both start by calling animal.GetAllBodyParts() and putting the array in a local named kin. Each returns early if the array is empty, then picks an index with RandomInt(0, kin.Length). CopyChild compares the chosen element's type against MouthDefinition to choose a torso side, then assigns that element into torsoPart.children[side]. UpgradeChild takes the chosen element as chosenBP. "Kin" suggests siblings or relatives of some particular part, but the array is the animal's whole flat list of body parts. Someone reading the method could easily think it works on one subtree.

I will rename the local to allBodyParts, which matches the accessor it comes from, in both methods. I'm not pulling the shared "fetch, check empty, pick random" steps into a helper. The two methods use the result differently: CopyChild needs the index and UpgradeChild needs the element. This is meant to be a naming change only, and a refactor like that goes beyond it. Every use of the variable has to move together: the Length check, the RandomInt upper bound, the indexing in the MouthDefinition type check, and the final assignment or chosenBP lookup. A missed use would simply fail to compile, so the compiler catches it.

Behaviour does not change. The empty check, the random ranges, the mouth side logic and the way the child is assigned are all untouched. Existing tests of the mutator should keep passing with no edits. If I want coverage, a seeded test that checks CopyChild and UpgradeChild give the same results with the same random sequence is enough. A test that they return without error on an animal with no body parts is also worth having.